Several small bugs in the cup editor need fixing. Custom cup colours parsed from hex strings come out almost fully transparent on the cup sides. Every image the user opens or resets leaves the old textures alive, so memory grows as they keep editing. Also, the side and splash ads break when the ad server has no ad of that type for the current language; the bundled default ad should show instead.

The hex-to-colour helper builds a Color32 with alpha 1. On a byte scale that is barely above zero, so anything reading _Color on cupSideMaterial gets a near-invisible colour. The alpha should be 255. For ads, GetAds in AdsInformation falls back to ADS_APP[0] in its else branch, probably whether or not a matching ad exists. I want it to return that entry only when count is 1 and null otherwise. The Manager then uses null-coalescing to wrap the current sideAdImage/sideAdURL or mainAdImage/mainAdURL in a new AdsCell, so the ads_de.json default stays in place. I prefer that to making GetAds hand back a made-up default, because only the Manager knows which defaults belong to which ad type.

For memory, I destroy the texture currently on cupMaterial's _MainTex before assigning a new one. I destroy the intermediate resizedTexture after copying its pixels. I destroy the old myTex before loading the new PNG. One thing to check is that no other material still points at a texture I free. movieMaterial receives the same texture, so that case is fine.

The tests should pin down three things. Alpha must be 1f after ChangeColorCup2. Calling GetPixels on both the earlier myTex and the earlier material texture must throw after a second OpenFile, and GetPixels on the earlier material texture must throw after ResetImage. The side ad must fall back once the German side ad is removed, while the splash ad stays unchanged.